The designer's localized strings hang off one deep, shared key tree that mirrors the menu layout ("Designer,Menu,Edit,Paste", "Designer,Undo,CanGrow", "Forms,TableColumnEditor,…"). Undo captions on the design surface borrow menu labels, so reorganizing a menu changes what the undo history says. Translators and maintainers also cannot tell which class owns a string. Each class should own its strings under a short, flat key grouped by the class that shows them. The captions users see in menus, dialogs and the undo/redo history should stay the same.

Every edit in this part of the design surface ends with SetModified(caption), and that caption is what the undo history shows. Today the captions come from two unrelated key families. Property toggles (SetVisible, SetCanGrow, SetCanShrink, SetCanBreak, SetGrowToBottom, SetAutoSize) and the fill, conditions, format and hyperlink editors use "Designer,Undo,…". Paste, delete, BringToFront, SendToBack and the fill, text and border color setters reuse "Designer,Menu,Edit,…" or "Designer,Menu,Format,…". ApplyChanges uses "Designer,Undo,Change". The strings are correct, but where they live depends on whichever menu entry happened to have the right wording.

That coupling is the real problem. Rename or move a menu item and the undo caption for paste or delete changes with it, or the lookup silently breaks. Someone reading the resource file cannot tell that "Designer,Menu,Format,FillColor" is also an undo label. Other places share the same habit. The main form builds its File and Edit menus from "Designer,Menu,…", and the barcode and table-column editors read "Forms,…". So I am moving every consumer to one scheme: a flat key made of the owning class's name plus a short label. Here that is "DesignSurface,Paste", "DesignSurface,CanGrow" and so on.

I considered keeping the old keys and adding a fallback lookup, or leaving the undo keys alone and only fixing the menu borrowings. Both leave two conventions side by side, and that mix is what makes the resource file hard to maintain. A one-time rename is mechanical, and the result can be checked with a search. I am not changing behaviour: every method still calls SetModified the same way, and only the key changes. The oddly named wrappers b, aM and f are unclear, but they only forward to other methods and stay untouched.

A few details need care. "Delete" is used both by DeleteSelection here and by RemoveConnection in the other half of the surface code, so both can share one "DesignSurface,Delete" entry. That is fine as long as both really mean the same word. "Format" and "Fill" are now very short keys, so I must make sure they do not clash with other entries under the same prefix. I still need to check what Res.Get returns for a missing key, probably the key text or an empty string. Either way a missing entry would not throw; it would just show a wrong caption, so nothing will fail loudly.

The rename has to reach everything in one go. That includes the other parts of this surface (NewPage, CopyPage, DeletePage, PageSettings, and the "Insert" caption in the commit on leaving update mode) and the main form's menus. It also covers the barcode editor dialog and the table column editor, whose per-row labels build the key as a prefix plus a name. Most importantly, every language resource file must gain the new entries with the existing translations carried over, and the old keys must be retired.

For testing, I want a check that scans for Res.Get calls and confirms each literal key exists in the default resource file. It should also confirm that no "Designer,Undo" or "Designer,Menu" keys are still referenced. A behavioural test should paste, delete and toggle CanGrow on a surface and assert that the undo caption equals the localized text the old keys produced. For the table column editor, the test should check that every row label resolves for each name passed to AddRow.